The camera image-effect classes carry leftover numeric suffixes, such as _MotionBlur_2 and _DepthOfField_1. These read as if other versions exist when there is only one of each. The classes should go by plain names, and every place that adds or looks up the motion blur component on the camera should keep working.

PlayerPropsController turns motion blur on and off with the same steps in two places. When QualityManager.CurrentQuality is not Low, it fetches the component from Camera.mainCamera with GetComponent<_MotionBlur_2>() and calls EnableMotionBlur or DisableMotionBlur on it. The class is being renamed to _MotionBlur, so these generic type arguments must change with it or the file stops compiling. The scene setup in Scenes, which adds the component to the camera and assigns its shader, needs the same update. _DepthOfField_1 is renamed too. I still need to search the project for any remaining uses of either old name.

I'm renaming outright rather than keeping an alias subclass under the old name. An alias would keep the confusing suffix alive. Since the component is only added in code, I expect no serialized references to break, but that is probably worth a check. I'm not changing the Low-quality guard or the null assumption around GetComponent. A test should confirm that the camera built by Scenes has a _MotionBlur, and that enabling and disabling through PlayerPropsController reaches it on every quality except Low.